The hatching preview in the hatching control no longer builds against the current shared hatching library. Hatching.CreateHatching now expects a different type for its by-reference surrounding area argument, and SharedResources now exposes its pen helper under another name. The preview should compile and draw as before.

Right now the preview code creates an FTRectangle and passes it by ref as the surrounding area to ht.CreateHatching. Along with shape, angle, offset and the m_PreviewHatching list, which takes the segments, that call is how the preview gets its lines. The hatching API now takes a HatchingSymbol for that ref argument, and other callers already build a HatchingSymbol and fill its Outline. A ref parameter must match its type exactly, so a cast or conversion will not work. The local has to be declared as HatchingSymbol. Only the type changes. The angle modulo 360 and the dpi-scaled offset stay the same.

The drawing code calls SharedResources.CreatePen with the line colour, the width scaled by dpi_scale, and the style. The shared class now provides GetPen with those same three arguments, so I rename the call and leave the arguments alone. A name starting with Get might mean the pen is cached rather than new. If so, disposing it here could be a problem, so I should check how this block handles the pen. I should also check whether anything reads the surrounding value after the call. A test should draw the preview and check that the segment count and rendering are the same as before.